When a DownCast is given an object that is not of the target type, it currently returns a wrapper around a null native pointer rather than null. Callers cannot use a plain null check to tell whether the cast succeeded. DownCast should return null when the native cast fails. This should hold for StepGeom_HArray1OfCompositeCurveSegment and the other wrapped classes.

Today StepGeom_HArray1OfCompositeCurveSegment.DownCast passes the native pointer from the PINVOKE DownCast call straight into the constructor, with ownership set to true. A wrapper object is therefore built even when the native cast fails and yields a zero pointer. The existing comment only warns callers to inspect the result, and from the managed side that result never looks like null. The fix is to keep the returned IntPtr in a local first. If it equals IntPtr.Zero, DownCast returns null; otherwise it builds the wrapper as before. The pending-exception check and throw stay where they are, after the result is computed. I'm not adding a separate IsNull-style helper, because a null return is what C# callers expect from a failed cast.

The same pattern has to go into every generated DownCast, including the PLib, Geom, Geom2d, ShapeFix, StepGeom, StepShape, Visual3d and WNT classes. Files that qualify the type as global::System.IntPtr keep that form. Files that use plain IntPtr presumably already import System, but that still needs a look. A test should down-cast a transient of an unrelated type and assert that the result is null. It should also confirm that a valid down-cast still yields a usable, owning wrapper.